Reusing the change order participants control after calling Clear does not behave like a fresh control. The role definitions loaded on the first call stay in place even when new definitions or another mode are passed. Role changes are also still compared against the first members ever loaded. Clear should reset those as well, so a reused control picks up the new definitions and compares against its new starting members.

Today Clear empties m_coList, m_routingList, m_addMembers, m_deleteMembers and the caller's m_userList, and refreshes the available grid. It leaves m_orgRoleMap and m_RoutingRoleDefGrid untouched. Both of those are filled only when their Count is 0. The role definition loop runs only when m_RoutingRoleDefGrid is empty. The original-member snapshot is taken only when m_orgRoleMap is empty, and that path also sets noRoleChanges to true. So after Clear, a later load with different definitions or a different mode keeps the first definitions. The role-change diff also keeps using members that may no longer be there. The existing comments describe this as expected behaviour, but for a reused control it is the bug.

The fix is to empty m_orgRoleMap and m_RoutingRoleDefGrid inside Clear, so the existing Count == 0 guards fire again on the next load. I won't drop the guards, because calls made without Clear should still keep the first set and the first snapshot. The original member ids are not part of this reset and stay as they are. The three comments need rewording to match. A test should load members and definitions, call Clear, then load new ones. It should check that the new definitions are used and that role changes are measured against the new snapshot. A second load without Clear should still keep the first definitions.